The player keeps sinking even while standing on the floor, because downward velocity builds up every frame and never stops. Grounded players should hold their height. They should fall only once they walk past the floor's edge, and that fall should look like a normal drop from rest.

In Player_Movement, velocity.y gets gravity * Time.deltaTime added every frame and is then passed to controller.Move. Nothing ever clears it, even when the CharacterController is resting on the floor. So the built-up downward speed keeps growing. The existing scene test even encodes this: it asserts that player.position.y drops below start.y after walking and running. My fix is to set velocity.y to zero after the Move whenever controller.isGrounded is true. Doing it after the Move, not skipping gravity when grounded, means the controller still pushes into the floor each frame, which keeps isGrounded reliable.

The test then needs to assert that y equals start.y after the walk and run. After that it should keep running the player past the floor's edge at x = 5 and check the drop. Because the fall now starts from rest about 0.6 s after stepping off, the drop after the remaining time should fall within 1.5 to 2 units. That range checks that no speed carried over from before the fall. The test name should now say the player falls off the floor.